The enum members used across the UserInterface forms are named inconsistently. The exit nature of operation shows up as `Saída` (with an accent), `NatOpeSaida`, `NatOpSaida` and `Servico_Saida`, and the entry one as `ENTRADA` and others. Other enums have the same drift. Every call site should use one plain, unaccented naming, `TipoNatOpe.Saida` and `TipoNatOpe.Entrada`, so the forms agree and stay readable.

This form calls CarregarNaturezaOperacao in three places: when a new note is set up, in the handler that reacts to the operation-type combo, and after frmNaturezas returns a chosen nature. Each call picks TipoNatOpe.Entrada or TipoNatOpe.Saída. The accented Saída member is the only thing out of line here. Entrada already has the plain spelling. Sibling forms use other names for the same member, so references need to converge on one spelling, and I'm settling on Saida. These three calls change only the identifier. The branching stays the same: in the combo handler, the note's stored TipoOperacao of 0 means entry, checked before DF.TipoOperacao is updated. In the dialog path, combo index 1 means exit. The shared enum declaration probably needs a look to confirm the unaccented member exists once the rename is done.

Renaming only the references and leaving the old member around as an alias would keep the drift alive, so every call site has to move together. Other forms make the same move: NatOpeSaida, NatOpSaida, Servico_Saida and ENTRADA all become Saida or Entrada. Related enums get the same treatment, for example AmbienteNFe.Producao and DestinoCFOP.Estadual/Interestadual. Folding Servico_Saida into Saida could change which natures load on the service form, and that still needs checking. The real test is that the solution compiles with no leftover old names. Beyond that, a new note should still load exit natures, and toggling the combo should still load the list matching the note's stored operation type.